When the app checks existing in-app purchases, acknowledging the unacknowledged ones is fire-and-forget. The code moves on before the acknowledgements finish, so the premium status it computes can miss purchases that were just finalized, and finalization errors get lost or crash the app. Purchase acknowledgement should fully complete, with failures surfacing normally, before premium status or diagnostics are worked out.

In both places, the restore path near the top and the "always acknowledge" block before `HasPremium` is set, the code filters `purchases` to those with `IsAcknowledged == false`, calls `ToList()`, and passes an async lambda to `List.ForEach`. `ForEach` takes an `Action`, so the lambda becomes async void. Nothing awaits the `FinalizePurchaseAsync` calls. Control goes straight on to write the diagnostics preferences or to evaluate `HasPremium`, and that check depends on `IsAcknowledged`. Any exception from finalization, or from `.First()` on an empty result, escapes through the async-void path rather than into the surrounding method.

My plan is to project each unacknowledged purchase to a task with `Select` and await `Task.WhenAll`. The assignment to `IsAcknowledged` stays inside the lambda. Because `purchases?` can yield null, I fall back to an empty collection with `?? []`, and `WhenAll` on nothing completes at once. A sequential `foreach` with `await` would also work, but running the finalize calls concurrently is fine since each one touches only its own purchase. With `WhenAll`, a failure now comes back to the caller instead of vanishing. A test should stub the billing client with a delayed finalize and check that `HasPremium` reflects the acknowledged state afterward. It should also check that a throwing finalize reaches the caller.